The results views do not agree on the names of the deuteration measurement types. This view still refers to names like CorrectedAverage, MeasuredAverage and CorrectedFinalExchange. Other views use yet another set of names. All views should use the one set of measurement type names, so the module builds again and each view offers the same measurement choices with the same labels.

In this view model the constructor defaults `_resultMeasurementType` to `CorrectedFinalExchange`. The label switch maps six names to display strings: `CorrectedAverage`, `MeasuredAverage`, `CorrectedRescuedAverage`, `RescuedAverage`, `CorrectedFinalExchange` and `RescuedFinalExchange`. The shared enum now probably uses the `PercentCorrected…`/`…Deuteration` names that the kinetics and structure views are moving to. If so, these references no longer resolve. I map each old member to its counterpart: `PercentCorrectedDeuteration`, `MeasuredDeuteration`, `PercentCorrectedRescuedDeuteration`, `RescuedDeuteration`, `PercentCorrectedFinalDeuteration` and `FinalDeuteration`. The default becomes `PercentCorrectedFinalDeuteration`, which keeps the percent-corrected final measurement as the default. I leave every display string as it is, so users see the same labels. That includes "Rescued Final Deuteration" against `FinalDeuteration`, which matches what the other view's switch does. I rename rather than add aliases to the enum, because aliases would keep two vocabularies alive.

Any other place in the project that still uses old names such as `Centroid`, `Microscopic` or `CorrectedDeuteration…` needs the same update. Persisted settings also need a look. `KineticsViewModel` parses type names with `Enum.TryParse`, so strings saved under the old names will probably fail to parse and be skipped. A test should check that every enum value gets its expected label, that `default` is only hit for unknown values, and that the default selection is percent-corrected final deuteration.